The referrals module in the main window does not behave like a proper module. Each refresh throws away the referral list and builds a new one. The "new referral" command does nothing in this view. Search, export, the grid's context menu and the patient of the selected row are not available. The referrals view should work like the other legacy-list modules (patients, prescriptions, sick leaves). It should keep one list, follow the chosen period, and respond to the main window's commands.

Today RefferalsView derives straight from BaseView. On every RefreshData it disposes its RefferalList and creates a new one on itself for OkresCzasu.OdDaty and DoDaty, brings it to front and sets the title. OpenOne only invokes the list's Otworz. Nothing is wired to NewRefferalClicked. The grid is never given to BaseView, so search and export probably have nothing to act on. The same copy-pasted pattern sits in the prescriptions, leaves and patients views. The fix belongs in one shared base rather than patching four classes separately.

So I move the referrals view onto ObdaviaListView. That base creates the list once on GridPanel, and on later refreshes it passes in the new period and calls Odswiez instead of rebuilding. This view then only has to supply a few things: utworzListe, which builds RefferalList with the period; ustawOkres, which casts _lista and sets OdDaty/DoDaty; podajTytul, which keeps the "Skierowania - " plus period-name title; and podajPacjenta, which returns the row's PacjentId, or 0 when the row is not a Refferal. The constructor hooks NewRefferalClicked to nowy. I still need to confirm that RefferalList exposes settable OdDaty/DoDaty and that Refferal has PacjentId. A test should check three things: a second refresh keeps the same list instance with the updated dates, the title follows the period, and a non-Refferal row yields 0.